The settings form that builds the invoice and receipt previews is hard to read. Parameters are named `c`, the filled-cell counter is `x`, and a cell value is held in `num2`. A local variable is named `LogoSize`, and the starting-tab field is `currentpage`. The Load and FormClosed handlers still carry names unrelated to the form (`Form1_Load`, `readIds_FormClosed`). Print layouts and the Gregorian date setting are chosen by bare numbers (0, 1, 2 and `DateLanguage == 1`), both here and in the callers. I want descriptive names and named values, with exactly the same output and behaviour.

Right now the constructor stores the requested tab index in `currentpage`. `Form1_Load` later assigns that index to `tabControl1.SelectedIndex`. The preview builders are hard to follow. `PrintMethod(int page)` maps 0 to `PrintA4(0)`, 1 to `PrintA4(1)`, 2 to `PrintFish()`, and anything else back to `PrintA4(0)`. `PrintA4(int c)` switches fonts, logo size and alignment when `c == 1`. `FormatDate(DateTime c)` produces an invariant-culture "yyyy/MM/dd" date when `Info.DateLanguage == 1` and otherwise a numeric Persian date. A reader has to go to the doc comments to learn what any of these numbers mean. The print-settings controls call `form.PrintMethod(0)`, `(1)` and `(2)` with the same magic values. Other forms test `DateLanguage == 1` with no hint that 1 means English.

The fix I want is naming, not logic. The parameters become `text`, `date` and `layout`. `x` becomes `filledCount` in both the A4 and thermal last-row code. `num2` becomes `cellText`, and `LogoSize` becomes `logoSize` in `PrintA4`, `PrintFish` and `CreateCompanyHtml`. `currentpage` becomes `startPage`, which matches what the field is for, since it is read only once in Load. I'll rename the handlers to `MainSettingsForm_Load` and `MainSettingsForm_FormClosed`. For the numeric selectors I'll introduce small enums next to the other shared code. One covers the print layout with A4, A5 and Thermal, and one covers date language with an English member. I'll compare against them cast to int, because `Info.DateLanguage` and the `page` argument are stored and passed as ints.

I could change `PrintMethod` to take the enum directly, or convert the settings values to enum-typed properties. That would touch persistence and every caller's types, which is more risk than a readability pass should take. Casting keeps the public signature `PrintMethod(int)` intact. I'm leaving `NumberLanguage == 1` in `LocalizeDigits`/`LocalizeNumber` and the `layout == 1` check in `PrintA4` as they are for now. Those could get the same treatment later.

The enum values must equal the old literals exactly. A4 must be 0, A5 must be 1 and Thermal must be 2. English must be 1, or the date pickers and `FormatDate` silently flip format. Values outside the defined layouts must still fall through to the A4 layout 0 branch of `PrintMethod`. The last-row colspan logic has to stay the same: the label spans `columnCount - filledCount` columns, and the row is skipped when that is not positive. The indices 1 and 2 formatting rules must also stay as they are. The comments that mention `x` and `c` need their wording updated to the new names.

The handler renames only work if the designer wiring is updated as well. The `FormClosed` and `Load` subscriptions must point at the new method names, or the build breaks. The `currentpage` field declaration lives in the other partial, so it needs the rename there too. The three print-settings controls switch to the named layout values and need the namespace import for the enums. The report and list forms that check `DateLanguage == 1` switch to the English member. The report form's interval combo also uses a literal selected index, and it probably benefits from a named interval too. I still need to confirm its list order lines up with whatever I name.

A test should compare `PrintMethod` output for 0, 1, 2 and an out-of-range value against the current output for the same `Info`. It should check `FormatDate` with `DateLanguage` 1 versus another value. It should also check that opening the form with an index still lands on the right tab, and that closing it still refreshes the main window through the renamed `FormClosed` handler.